The pop-up builders on the incremental flow controller configuration screen are hard to read and maintain. The nested builder class and its methods have opaque numbered names that say nothing about which pop-up they build. Each pop-up also spells out the same white, black, cyan and dark-cyan brushes as raw numeric colour literals, so the palette is repeated and easy to get subtly wrong. I want descriptive names and one shared definition for each palette colour, used by every pop-up on this screen and the calibration test screen. The pop-ups must look and behave exactly as they do today.

The restore confirmation pop-up is built by a static method, Build_5, inside a nested partial class called XamlClosure_3. Neither name says what it does, and the same numbered pattern shows up on the calibration test screen (XamlClosure_9 with Build_11 and Build_12). The method creates a title and message in white, a "Não" button and a "Sim" button that restores. Every brush is a fresh ImmutableSolidColorBrush from a decimal literal: uint.MaxValue for white, 4278190080u for black, 4284343551u and 4282627803u for the restore button's normal and pressed backgrounds. Those decimals are the same values the sibling pop-ups write as hex: 0xFFFFFFFF, 0xFF000000, 0xFF5DE4FF and 0xFF43B6DB. So the palette is identical, but nobody reading this method can tell.

I'll rename the nested class to ConstrutoresPopup and the method to CriarConteudoPopupRestaurar. On the calibration screen the same class name gets CriarTemplatePopupLimpar and CriarConteudoPopupLimpar. Then the name says which pop-up a builder produces. Renaming is not free. Anything that takes the method's address for a deferred factory, the way the calibration template points at its content builder with a function pointer, has to follow the new name. I need to search the project for Build_5 and XamlClosure_3 and update every reference, or the build breaks.

For the colours I'll use four shared static brushes on the screen class: CorBranca, CorPreta, CorCiano and CorCianoEscuro. The nested class can read them without qualification because they are static members of the outer type. Sharing one instance across many controls is fine because ImmutableSolidColorBrush cannot be changed after it is made. I could instead keep per-file local constants or only switch the literals to hex. I prefer shared brushes because the other pop-ups on this screen, the "values obtained" one and the unsaved-changes one, switch to the same fields, so the palette lives in one place. The shared fields must keep exactly the current ARGB values, or the pop-ups change colour.

The "Não" button's light grey, 4293914607u (0xFFEFEFEF), is used for both its normal and pressed background here. It has no shared colour yet, so it stays inline. I must be careful not to move this button's pressed background to dark cyan just because the unsaved-changes pop-up's "Não" button uses that. This pop-up's pressed state is grey, and it should stay grey.

I'll also drop the explicit new EventHandler<TappedEventArgs>(...) wrapper around rootObject.ComandoRestaurar_Tapped and pass the method group. InputElement.TappedEvent carries TappedEventArgs, so the generic AddHandler should infer the delegate type. I should confirm it resolves to the same overload with the same routing strategies and handledEventsToo argument. The cast of the root object to this screen and the close-dialog command binding on the restore button stay as they are.

A test should build the restore pop-up and check that the title and message foregrounds are white. It should check that both buttons' foregrounds are black and that the restore button's backgrounds keep the same cyan ARGB values as today. It should also check that the "Não" button keeps its grey background. Finally, it should confirm that tapping the restore button still reaches the screen's restore handler and that the button's command still closes the dialog.